This audit algorithm still marks failing elements with the old error-marking call and reports its start entry at the old `ProtocolLevel.Info` level. Both were renamed across the algorithms, so the file no longer builds and is out of step with the other audits. It should mark failures and log its start the way they now do.

Two spots in this audit use names that the rest of the code base has moved away from. When an element fails the check, the code adds a failed message to the protocol data, calls `MakeOBVATO(ErrorLevel)` to mark the element, and sets `Result` to false. At startup it reports the start-with-element-type entry at `ProtocolLevel.Info`. The other audit and statistic algorithms, including the newly added ones, now call `MakeSTP(ErrorLevel)` and use `ProtocolLevel.Information`. If the base class and the enum no longer have the old members, this file won't compile.

The fix is a direct rename in both places, passing the same `ErrorLevel` and the same message arguments, so behaviour should only change if `MakeSTP` itself does something different. What `MakeSTP` does with the error level still needs a look. I'd also search the remaining algorithms for any leftover `MakeOBVATO` or `ProtocolLevel.Info`. A test should confirm that a failing element is still marked at the configured level and that the start entry is logged at Information.